Before the first turn no player is current (currentPlayer is -1). If the player then drags from an unowned node, queuing the action fails because no player matches. Such input should queue nothing, and the drag action should still come back unqueued.

Right now the queuing code looks up the acting player with players.Find on p.id == _player, then reads .energy from the result and compares it against totalEnergyCost. When _player matches no entry, for example -1 before the first turn, Find returns null and reading .energy fails. That is probably a NullReferenceException. It happens inside the same condition that already skips NONE actions.

The smallest fix is to use null-conditional access on the Find result. With C#'s lifted comparison, a null energy compared with >= gives false. PushAction is then skipped and the action is still returned, which is exactly how the NONE case is handled. I prefer this to an early return or a separate guard because the existing "queue only if it fits" branch stays the one decision point. I'll extend the comment to cover missing players. A test should load the scene, set currentPlayer to -1, drag from the unowned node, and assert that manager.actions is empty.